On the IP shipment page, choosing Databases → Display sender list or Display recipient list opens the list, but picking an entry does nothing to the shipment. The entry the user chooses should become the shipment's sender or recipient, and the services should update to match, the same way choosing from the combo does. When the page is view-only, nothing should change.

The page does not handle application commands at the moment, so SenderList and RecipientList fall through and the chosen row is dropped. I am adding an override of HandleCommand, wrapped in Controller.TryHandleException like the page's other handlers. It calls Controller.DataPackage.ShowSenderListPopup or ShowRecipientListPopup and hands back the selected DataRow. The recipient popup is given viewOnly. I ignore the dialogResult out parameter and rely on the returned row being null when nothing is chosen. That assumption still needs a check against the popup code.

To apply the choice I use a small Choose helper. Setting SelectedValue alone could fail if the chosen row is not in the combo's DataSource table. So the helper clones the row's table, imports the row, and passes it through the existing AddCurrent merge. Only then does it set SelectedValue to chosen[0] and call RefreshServices. This assumes column 0 is the key the combo binds on, which probably holds but should be confirmed. The helper returns early for a null row or when viewOnly is set. A test should open the page, invoke each command with a stubbed choice, and assert that the combo's SelectedValue matches the choice and that the services were refreshed.